The Prescriptions page does not build a usable page. It has no form, no script manager, no template picker and no Select button. The page's declared fields for these controls (form1, ScriptManager1, ddlTemplate, btnSelectTemplate, UpdatePanel4) are never assigned. The template-selection list also lacks a header row, and its rows do not carry each entry's serial number, external medicine code or template id. The page should render a form with a "Template:" dropdown and a Select button above the update panel. Each template row should carry those identifying values so a chosen template's medicines can be picked out.

Right now emr_prescriptions_aspx only has builders for individual pieces. These include hidden-input builders from __BuildControl__control264 onward and an item-template builder that inserts a long run of hidden inputs by calling __BuildControl__control244 through __BuildControl__control260. Nothing in this class overrides FrameworkInitialize, so the page never assembles a control tree. The fields declared on EMR_Prescriptions (form1, ScriptManager1, ddlTemplate, btnSelectTemplate, UpdatePanel4, rptTemplateSelection) therefore stay null, and any code-behind that touches them will fail.

The fix has two layers. At the page level, I want a __BuildControlTree that writes the html/head/body shell with the title "Prescriptions" and places a form in it. FrameworkInitialize then calls that tree after the base call. Inside the form the ScriptManager goes first, because an UpdatePanel needs a ScriptManager ahead of it in the tree. After it come the literal "Template: ", the select, the button and finally UpdatePanel4. I still need to check that __BuildControlUpdatePanel4 exists and builds the panel with the repeater inside it. Each builder assigns its field on the page (this.ddlTemplate = ..., and so on), so the code-behind sees live controls.

I keep the control types exactly as the code-behind declares them: HtmlSelect for the dropdown and HtmlButton for the button, not WebControls equivalents. Anything else would not match the fields. The button gets type "button" and the text "Select". That way clicking it does not submit the form by itself. The selection is probably driven from script or through the update panel.

At the repeater level, each template row needs three more hidden inputs: hidSlno, hidExternalMedicineCode and hidTemplateId. Each binds from Container.DataItem through NewLateBinding.LateIndexGet with the column names "Slno", "ExternalMedicineCode" and "TemplateId". Values are converted with CurrentCulture, in the same way as the existing hidden fields. A header builder, __BuildControl__control230, emits the table opening and a header row. Its columns are Sl No, Generic, Brand, Strength, Dosage, UOM, Frequency, Route, Remarks, Duration, Total Qty, and a blank column, probably for an action. Edge cases follow from the binding approach. A DBNull value converts to an empty string. A missing column throws at bind time. Each binder casts BindingContainer to RepeaterItem, so these inputs must only live inside a repeater template.

The item template's existing hidden inputs also need repointing to __BuildControl__control45 through __BuildControl__control61. The other part of the partial class defines __DataBinding__control61, which binds "Category". For the remaining numbers I still need to confirm that every builder exists, sets the ID I expect and binds the intended column, and that the order lines up with the header columns. I also need to check that control230 is actually attached as the repeater's header template. Control261 to control263 must be referenced from whichever item builder should carry them, or the three new fields will never render.

A test should request the page and assert that form1, ScriptManager1, ddlTemplate, btnSelectTemplate and UpdatePanel4 are non-null after init. It should also check that the markup contains the select, the "Select" button and the header columns. Binding rptTemplateSelection to a table with Slno, ExternalMedicineCode, TemplateId and Category columns should produce rows whose hidden inputs carry those values. A null value should come out as an empty string. The test should also confirm that rendering does not complain about a missing ScriptManager.